The Dropbox path plugin converts between its abstract paths (such as dropbox:id\docs\report.txt) and the https form poorly. The https form can keep backslashes, and converting back can leave forward slashes inside the abstract path. The https root is really the session's metadata address, with a port and folders. Both directions should give clean paths: only '/' in the https form and only '\' in the abstract form.

Right now the Dropbox IPath uses the base GetAbsolutePath and GetAbstractPath. Going by the current test, these swap one root for the other and probably pass the rest of the path through unchanged. The test even expects dropbox:id\docs/2024/report.txt and https://127.0.0.1/docs/2024/report.txt to map to each other with the mixed separators kept. That is fine with a bare host root. But an abstract path written with '\' between folders would probably reach the URL with backslashes in it. And a URL read back would give an abstract path that Tokenize and the parent logic, which work on '\', don't handle consistently.

I'll override both methods in the Dropbox class and leave the base alone, because other plugins may rely on its behaviour. GetAbsolutePath takes the base result and changes every '\' to '/'. GetAbstractPath checks whether the path starts with AbsoluteRootPath, ignoring case. If it does, it cuts that prefix off, puts AbstractRootPath in front, and changes '/' to '\'. If AbsoluteRootPath is empty or doesn't match, it falls back to the base method. Matching on the whole root means the port and the /1/metadata/dropbox/ folders are never treated as part of the user's path. In the test, I'll set the root to a full metadata address with a port. I'll check that a mixed-separator abstract path gives an all-'/' URL, and that the URL comes back with '\' only.